The day-to-day keyboard navigation code in MonthViewMulti accessibility casts each entry of dayUIElements back to DayUIElement before reading AccessibilityInstance. Nearby code in the same area does the same kind of thing with other types. These casts add noise and hide the element types the collections already carry. The navigation code should read cleanly without redundant casts, and its behavior must stay exactly the same.

When the accessibility navigation handles right, left, next and previous, it steps dayIndex forward or back within dayUIElements. For each step it writes ((DayUIElement)dayUIElements[++dayIndex]).AccessibilityInstance, or the same with --dayIndex. The bounds checks stay the same: dayIndex against dayCount - 1 or 0, VMCol against monthDimension.Width - 1, and weekIndex against weeks.Length - 1 or 0. So does the fallback to the neighbouring month or week row. The casts are probably redundant because the collection is probably already typed as DayUIElement, which is what lets me index and read AccessibilityInstance directly. I still need to check the declaration of dayUIElements before I drop them. If it turns out to hold plain UIElement, dropping the cast would either fail to compile or resolve to the base member, so that check decides whether this is safe.

I'm removing the casts instead of adding a typed local, since indexing directly is the smallest change and the pre-increment and pre-decrement semantics stay intact. The same cleanup belongs in the sibling files. The VisibleMonth dispose loop, the Week getter, monthElement.VisibleMonth.Month and the scroll button's marshalling control all cast to types their members probably already return. I'll confirm each return type before removing any cast. This is behavior-neutral, so the tests should pin down that arrow-key navigation at week and month edges still lands on the same accessible day objects as before.